Backup settings entered in the settings window do not survive a restart. After I set the source and backup folders, retention days, overwrite and auto-backup options, weekdays and time, then press OK, the values come back as defaults the next time the server loads its configuration. The same happens when I save and launch a backup from the same window. Every other server setting persists correctly. The backup options should be stored where the rest of the configuration lives, so that what the window saves is what the server reads back on startup.

Form_Setting has two handlers that save the backup options. One is Button_Ok_Click, which saves, shows the "설정을 저장했습니다." message and closes the form. The other saves and then opens Form_Backup with ShowDialog. Both clamp .xHour to 0–23 and .xMin to 0–59, falling back to 0 when a value is out of range. Both then write xSource, xBackup, xUseLast, xLastDay, xUseOver, xUseAuto, xWeek, xHour and xMin with WriteRegKey under "Software\MibeVia\LanlenixTogetherServer".

That path is the problem. The rest of the server keeps its settings under "Software\LanlenixInfo\LanlenixTogetherServer". The autostart flag in Form_Main uses it, and InitializeService is moving its reads there from the older "Software\MibeVia\SelriTo". The initialization routine that fills ServerInfo probably reads the x* backup values from the LanlenixInfo key as well. If so, anything this form writes lands in a key nobody reads, and each load falls back to the defaults. The fix is to point all eighteen WriteRegKey calls in both handlers at the LanlenixInfo path, so writer and reader agree.

The repetition invites pulling the path into a shared constant, and the new test already declares its own Key constant for the same string. I'm keeping the literal here instead. Form_Main and InitializeService spell the path out inline too, so a constant used only in this form would make it the odd one out. Consolidating every caller is a separate, wider cleanup. What matters now is that the two save paths in this form match each other and match the reader. If I fixed only Button_Ok_Click, the save-and-run path would still write to the old key and the bug would half-remain.

Edge cases. The clamping runs before the writes and doesn't change, so an hour of 25 is stored as 0 and a minute of 30 is kept. In the second handler the writes must still happen before Form_Backup opens, since the comment says the backup form should run with the just-saved values. Only the key changes, not that order. Installations that already saved backup options under the MibeVia key will find them ignored after this. Whether a one-time read from the old key is worth adding needs a look, but it isn't part of this fix. I should also check that nothing else in the project still reads or writes x* values under the MibeVia path. Any such place would bring the mismatch back from the other side.

Other parts of the same effort are moving in step. InitializeService is switching its reads to the LanlenixInfo path. Form_Main's autostart handler is switching from the WriteRegKeyAuto, WriteRegKeyUser and DeleteRegKeyAuto variants to plain WriteRegKey and DeleteRegKey. Module_Server is gaining a Main entry point. This form only needs its key corrected.

The test should go through the form, not the registry helpers. It should call Initialize, set the form's controls, and invoke Button_Ok_Click. Then it should reset ServerInfo to a fresh ServerInfoType, call Initialize again, and assert that the values come back. That means xBackup as entered, xUseLast true, xLastDay 3, xUseOver false and xUseAuto true. Weekday boxes 2 and 6 checked should give an xWeek of "0100010". An entered hour of 25 should come back as 0 and a minute of 30 should stay 30. That last pair pins down the clamping and the round trip together.